When staff load, cards show up before their device, badge and unit details have been looked up. Failures during those lookups are never caught by the staff loading error handling; they can surface as unhandled exceptions. Loading should only finish once every card's details are filled in, and any lookup failure should go through the normal load error path.

LoadStaff builds newStaff, sorted with NaturalSortComparer, and then calls DereferenceStaff for each entry through List.ForEach. DereferenceStaff is async void, so ForEach fires it off and moves on. The cards reach Staff while their device, badge and unit lookups are still running. Worse, an exception from an async void method bypasses LoadStaff's catch and goes to the synchronization context, where it is probably unhandled. The existing doc comment even records this. The fix is to make DereferenceStaff return Task and have LoadStaff await all of them before clearing and refilling Staff. That keeps the rule that a failed fetch leaves the previous cards in place.

I'm choosing Task.WhenAll over a sequential await loop so the per-user lookups still run concurrently. The cost is that they all hit the facade at once for large lists. WhenAll rethrows only the first exception when it is awaited, which is fine for the existing catch. A test should check that Staff stays unchanged when one lookup throws, and that every card has its details filled in once loading completes.